The Windows app does not build. The sound code that lists output devices calls NAudio members the project's NAudio references do not provide, and the call code that passes video handlers to the line does not compile. The build needs to succeed while the device list stays as it is today and calls with or without video behave as before.

Listing output devices loops over `WaveOut.DeviceCount` and calls `WaveOut.GetCapabilities(number).ProductName`. Both of those live in NAudio.WinForms, and this project does not get them from what it references. I won't add a WinForms dependency to a desktop app just to count devices. Instead I'll make the same native calls those members make: `WaveInterop.waveOutGetNumDevs()` for the count, and `WaveInterop.waveOutGetDevCaps` with the index as an `IntPtr` and `Marshal.SizeOf<WaveOutCapabilities>()`. I wrap the `waveOutGetDevCaps` call in `MmException.Try` and add `using NAudio;`. That raises `MmException` on failure, and the existing `catch (NAudio.MmException)` already handles it, so a failing query behaves as it does now. I'll leave a comment saying why `WaveOut` itself isn't used.

In the listen wiring, `video?.Heard`, `HeardViewport`, `HeardAsked` and `HeardKey` apply `?.` to method groups. C# rejects that, because a method group has no type that can become nullable. Spelling each one as `video is null ? null : video.Heard` lets the property's delegate type supply the target type, and the meaning stays the same. The `Sound` line already uses this form. A test should check that with no video every handler is null and only the mixer gets sound, that with video each handler reaches the video, and that the device list's names and count match what Windows reports.